The report forms do not build. Several designer files for forms in `Dalratra.Forms.Reports` refer to a control namespace, `Dalratra.Controls.EnterDataDalratra`, for the search box, numeric, and colour-picker controls. Other forms get those same controls from `Dalratra.Controls.EnterDataXtra`. While any file points at the wrong namespace, the project will not compile and the forms cannot be opened in the designer. Every report form should refer to these controls under the one correct namespace, and the forms' field declarations should follow a single, consistent style.

This form's designer file builds its controls in `InitializeComponent` with fully qualified names. Most of them are written as `Dalratra.Controls.EnterDataDalratra.XtrSearchData`, one as `XtrNumeric`, and one as `XtrDataColor`. The field declarations at the bottom of the class use the shorter `Controls.EnterDataDalratra...` form. The labels (`Controls.Ribbon.ObdavoLabel`), the checkbox (`XtrCheckBox`), and the combo (`Controls.EnterData.EnterComboData`) live in other namespaces. Only the `EnterDataDalratra` references are wrong.

The cause is the namespace name itself. Sibling report forms already declare the same control types as `Controls.EnterDataXtra.XtrSearchData` and `XtrEnterDataGrid`. Another form in the same folder still has a `using Dalratra.Controls.EnterDataDalratra;` directive that needs the same correction. So `EnterDataXtra` is where these controls are expected to live, and `EnterDataDalratra` is a name that does not resolve. The fix is to point every reference in this file at `Dalratra.Controls.EnterDataXtra`, both in the constructor calls and in the field types.

I could fix only the namespace segment and leave the fields in the short `Controls.` form. Inside `namespace Dalratra.Forms.Reports` that short form probably still resolves to `Dalratra.Controls` through the enclosing namespace. However, `InitializeComponent` already writes everything fully qualified. One report form's field block and another report form's `InitializeComponent` are being moved from `Controls.` to `Dalratra.Controls.` as well.

- **Why full qualification:** Writing the fields as `Dalratra.Controls...` makes the declarations match the construction code. It also means a future `Controls` namespace or type nearer in scope cannot change what they bind to.
- **Why not a using directive:** Adding a `using` and writing bare type names would be shorter. But the designer tends to rewrite these sections in its own qualified style, so explicit full names are less likely to drift.

Declaration order, field names, and accessibility all stay as they are. Only the type names change. `CmbPrice` stays `Dalratra.Controls.EnterData.EnterComboData`, since that namespace is separate and correct.

One thing still needs a look: `XtrNumeric` and `XtrDataColor` must actually exist in `Dalratra.Controls.EnterDataXtra`. The other forms only show `XtrSearchData` and `XtrEnterDataGrid` coming from there. If either of those two types lives elsewhere, this file will swap one compile error for another. The `.resx` for this form may also hold type names that embed the old namespace, and that needs checking.

Beyond this file, every designer file, code-behind, and `using` directive that mentions `EnterDataDalratra` has to move over together. If any one is missed, the build fails again. A project-wide search for that string should come back empty afterwards. The hand-written half of this form may reference these fields by type, and that should keep compiling once the types resolve.

For verification, the check that matters is that the whole solution compiles with no references to `EnterDataDalratra` left. Beyond that, this form should open in the Visual Studio designer without errors, and re-saving it should not rewrite the field types back to a different namespace. A simple smoke test should open the form at runtime and confirm that the search, numeric, and colour controls are created and laid out as before.